The income-source step of the Kreator Rozliczenia dialog produces the wrong return. Choosing business income taxed on the scale does not give PIT-36, linear-tax business income does not give PIT-36L, and capital gains and property sales do not land on PIT-38 and PIT-39. Foreign income under option 5 also switches to the wrong form. The user should get the form that matches the source they tick, with PIT/B for business income. The PIT-36 business panel also takes only one advance total. The return needs the advances month by month, so the amount to pay comes out right.

In the dialog's validation, each selected option sets `kreator.TypDokumentu`, and the forms are crossed. Option 1, which also adds the `Pit36zalB` attachment and handles the minors and rental questions, sets Pit38. Option 2, which adds the PIT/B entry straight into `Attachment`, sets Pit29. Option 3 sets Pit36. The minors and rental branches reset the type to Pit38, although they describe PIT-36 situations. The foreign-income handlers for index 5 move the return to Pit38, while their comment says the move is away from PIT-37. The radio labels are in a matching muddle: `zrodla2Check` through `zrodla4Check` read capital gains, flat-rate rental and scale business. So the text a user reads, the branch that runs and the form that comes out do not agree.

I want to fix this by making the labels and the mapping agree, not by adding a new lookup. `zrodla2Check` becomes scale business (PIT-36), `zrodla3Check` becomes linear business (PIT-36L), and `zrodla4Check` becomes capital gains (PIT-38). `zrodla5Check` stays property sales, which should give PIT-39. Option 1 becomes Pit36, option 2 becomes Pit36L, option 3 becomes Pit38, and the minors, rental and index-5 foreign branches become Pit36. The attachment logic already sits on the right branches, so it can stay as it is. How the Pit39 case is reached is outside these branches, so I still need to check it.

The second problem is in `ZaliczkiPit36Panel`. It has one editable "Suma zaliczek" field numbered 77. `ZaliczkiControl()` returns the income and loss controls, although the name points to advances. The PIT-36 return has a monthly advance table, and its advance comes from that table. I will add twelve monthly `IntControl`s labelled from `OdsetkiNaliczonePanel.miesiace`. Each month's TextChanged handler refills the sum, and field 77 becomes read-only. `ZaliczkiControl()` will return the months. A small `SetZaliczkiNrPola` method numbers January to June from one base and July to December from another: 242 and 266 for the taxpayer, 294 and 318 for the spouse. The spouse call needs wiring wherever the spouse panel is built. PIT-36L has no monthly table, so `SetPit36LItems` makes field 24 an editable sum again. It also has to deal with the month controls so they do not write PIT-36 field numbers into a PIT-36L return. The monthly list has to exist before the sum is recomputed, and an empty month must count as zero.

There are two tests. The existing PIT/B scenario will enter 4000 for March (index 2) and 6000 for October (index 9). Field 77 should then be 10000, and with tax 29512.26 field 240, the amount to pay, should be 19512. That confirms the months reach both the sum and the final settlement. A new test will walk `KreatorDialog` over `zrodla2Check` to `zrodla5Check`, answer "no" to the minors and rental questions, and move past the step. It then asserts the document type and that PIT/B is attached only for PIT-36 and PIT-36L.

The test sets the "Nie" radio buttons through reflection, and the "Tak" and "Nie" buttons also get a fixed size instead of AutoSize. That keeps their bounds predictable.